On Mono, the first time a cell's combo box drop-down opens, the list is sized for the old, shorter item rows, so it comes out too short and some choices are hidden. The list should be the right height on every opening, including the first.

Right now the combo box adjusts `ItemHeight` inside an `OnDropDown` override, measuring "あ" with `TextRenderer.MeasureText` before it calls the base method. The adjustment exists because Mono builds item rows at the height of Latin letters and does not draw rows for taller glyphs. The trouble is that the list's height is fixed from the row height at the moment it opens. So on the first opening the popup is probably already sized from the old `ItemHeight`, and only later openings come out right. Setting the value inside the open handler is simply too late.

I will set `ItemHeight` once during setup instead, right after `MakeItems()` and before `RefreshCell()`, where the font from the cell setup is probably already applied, and I will drop the override. A test should open the drop-down for the first time and check that the list height matches the full-width row height. If the font can change after setup, the value would go stale, and that still needs a look.